The image controller's `ObterImagem` reads and serializes whatever path it is given, anywhere on disk. It should only return images from the current company's last virtual image folder, the same folder that `ObterImagensDisponiveis` lists. Callers should be able to pass either the full path as listed there or just the file name. A file outside that folder should be refused with the usual "Não foi possível ler a imagem" error. The listed `NomeArquivo` should be the plain file name on any platform, not only when the path uses backslashes.

Today `ObterImagem` hands `nomeArquivo` straight to `BrabevexImage.Serialize`, so any readable file comes back as base64. `ObterImagensDisponiveis` walks a folder and fills `NomeArquivo` by cutting after the last backslash, which only works with Windows separators. I want reading tied to the folder the listing works from. That folder is the "UltimaPastaVirtualImagens" parameter filtered by the session's "EmpresaCorrente", and the listing probably stores it. So I look up that `ParametroInterno`. If it doesn't exist, or the requested file isn't among `Directory.GetFiles(pasta.Valor, FORMATOS_IMAGENS_SUPORTADOS)`, I throw. The existing catch should turn that into the "Não foi possível ler a imagem" message the tests expect, though I should confirm how it wraps errors.

Checking against the actual listing is better than trying to clean up the name myself. It matches exactly what `ObterImagensDisponiveis` would offer, including the supported formats filter. `Path.Combine(pasta.Valor, nomeArquivo)` covers both input forms: a bare name is joined onto the folder, and a rooted full path wins the combine unchanged. The match with `Array.IndexOf` is an exact string comparison, so it depends on `GetFiles` building paths from the same `pasta.Valor` string. Differences in case or trailing separators would be refused, and I accept that. I also switch `NomeArquivo` to `Path.GetFileName` so the listed name is portable and can be fed straight back in.

The existing serialization test wrote to a temp file outside the image folder, and that would now be refused. It has to create a temp folder, list it, and read back the listed `CaminhoCompleto`. I'll add one test that a file outside the listed folder fails with the expected message. I'll add another that `NomeArquivo` is "foto.jpg" and that reading by that bare name still yields "AQID".